When a user opens someone's profile card from inside their one-to-one chat and presses the message button, the app reopens that same chat instead of just closing the card. This can cause needless navigation or a reload. The button should only close the card when the user is already in that person's private chat. Every other case should keep opening the chat as it does now.

Right now UserProfileDialog.ShowAsync only knows the xamlRoot, the userId, and an optional name and faceUrl. It does not know where the card was opened from. The message button's click handler always hides the dialog and then calls ShellPage.Current?.OpenChat with the user id, the displayed name and the face URL. So from inside a private chat with that same user, the button navigates to the chat the user is already in.

I'll add an optional ChatViewModel parameter, defaulting to null, so existing callers keep compiling and keep today's behaviour. In the click handler, after dialog.Hide(), I return early only when the chat is not a group and its PeerId equals userId. Group chats and other people's cards still open the one-to-one chat. Passing the view model is simpler than inspecting ShellPage for the current page, and it reflects where the card was actually opened. The chat page's call sites probably need to pass their ViewModel, which still needs a look. A test should check three cases: a same-peer private chat only closes the card, while a group chat or a null chat still calls OpenChat.